Supplier records only keep name, contact person, address and phone. There is no way to store a supplier's bank and bank account number, so payment details have to be kept elsewhere. Supplier records should keep a bank and an account number. These should be saved when a supplier is added and changed when it is updated. Editing other supplier fields must not lose them.

Right now the Supply data layer's Add builds an insert that writes only Name, Linkmen, Address and Phone. Update writes the same four columns, with id as the fifth format slot. Each value except the id goes through Quote before formatting. SupplyInfo is going to carry Bank and Baccount, and the Supply table needs matching columns, so I extend both statements. The insert gets two more quoted placeholders. In the update, Bank and Baccount take slots 4 and 5 and the id moves to slot 6. I keep the same format-and-Quote style the rest of this class uses rather than switching this one method to a different approach.

Updating these columns unconditionally has a catch. The supplier form has no bank boxes, so its edit path builds a SupplyInfo with empty bank fields, and that would wipe the stored values. That form needs to load the stored record and copy Bank and Baccount across before calling Update. The schema and the SupplyInfo constructor also need the new fields. Tests should check that bank and account written by Add come back from GetSupplyItem, that Update replaces them, and that editing a supplier through the form keeps its bank.